The language-switching form is hard to read because its locals have cryptic names. In SetLanguage and the form's load handler, the file reader is `a`, the rewritten config text is `nl`, the writer is `p`, the regex is `regmuc` and the matched value is `my`. The handler that returns to the main window holds that window in `ss`. Anyone maintaining this form has to decode each name before they can follow the config read and write. I want these locals renamed to say what they hold. Nothing the user sees should change: the config file contents, the encoding and the combo box selection must all stay exactly as they are.

Today SetLanguage reads data\config.txt as GB2312 through a reader named `a`. It puts the text into a throwaway RichTextBox to get the first line. It then builds the replacement into `nl`, with one case for each combo index from 0 to 4, and writes the result back through `p`. The load handler reads the same file through another `a`. It applies `regmuc`, a lazy, case-insensitive match between "language=" and ";", stores the result in `my`, and switches on it to set comboBox1. The last handler creates a Ct2Main into `ss` and shows it. The code itself is fine. The problem is only that these names give no hint of what they hold, and nearby forms in the project are getting the same treatment (for example `cc` becoming `hits`, and `yt` becoming `openNew`).

My plan is to rename the locals so each says what it holds. In SetLanguage that means `reader`, `newConfig` and `writer`. In the load handler it means `reader`, `regex` and `stored`. The Ct2Main instance becomes `mainForm`. I am deliberately leaving the logic alone. It is tempting to wrap the reader and writer in using blocks, drop the RichTextBox line split, or tidy the "Espanish" and "Turkey" values. But changing the stored strings would break existing config files and the load switch that matches against them. Mixing behaviour changes into a rename would also make review harder. The existing comment about the regex taking the shortest text, and about unmatched values leaving nothing selected, still holds, so I keep it.

One edge case matters. `newConfig` must still start as an empty string. If the combo index falls outside 0–4, SetLanguage writes an empty file, exactly as it does now, and the rename must not alter that. Each method declares its own `reader` and `config`, so reusing those names does not clash. All of these names are locals, which means no other file should need changes. The form's public members, SetLanguage and comboBox1, keep their names.

Testing this should confirm that behaviour is identical. Choosing each combo index should rewrite the first line of config.txt to the same "language=…;" value as before, still encoded as GB2312. Reopening the form should select the matching index. A config value that matches none of the cases should leave no selection.